Cancellation raised from a Printing event handler is applied in two places: through the event arguments themselves, and again by the raiser after handlers return. It should be decided in one place, through the event arguments' Cancel, so cancel behaviour is predictable and handlers' final Cancel value is respected.

Right now, when m_event_printing has subscribers, I build a PrintingEventArgs from cance, pritCount and this. I OR its initial Cancel into the shared printingEventArgs.Cancel and invoke the handlers. Afterwards, if printingEvent.Cancel is true, I force the shared flag to true again. The shared flag is read on the next PrintPage call. Because PrintingEventArgs gets a reference to this, its Cancel is probably meant to carry a handler's cancellation back to the owner already. If so, the post-handler check duplicates that path. It can also override whatever the argument's own Cancel handling decided, but only when Cancel is still true after the handlers; a later handler clearing Cancel does not trigger it. I still need to confirm that the setter really propagates.

I'll keep the pre-handler OR, so an initial cancel is still recorded even if no handler touches it. I'll drop the post-handler override and update the comment. If the setter turns out not to propagate, handler cancels would be lost. A test should pin down that a handler setting Cancel stops printing on the next PrintPage, and that an initial cancel still does.